When the transposed export to Excel fails before the workbook is made visible, the Excel process it started stays running in the background, invisible and unclosable by the user. An Excel instance that was never shown should be closed when the export ends.

Right now _TransposeExport creates an Excel.Application, builds and saves the workbook, and sets __Excel.Visible to true near the end of the inner block. The outer cleanup always restores DisplayAlerts, then calls Marshal.ReleaseComObject and nulls the reference, without ever calling Quit. That is right when the export succeeds, because the user is meant to keep working in the visible window. If an exception comes earlier, though, releasing the COM reference leaves a hidden Excel process alive. I'll track whether the application was actually shown with a local __Shown flag, set right after Visible becomes true.

In cleanup, when __Shown is false, I turn DisplayAlerts off again so Quit doesn't stop on a save prompt, then call Quit. I wrap that in its own try/catch that only traces via ts.TraceError and CatError, so a failing Quit still lets ReleaseComObject run and doesn't hide the original error. Quitting every time isn't an option, since that would close the window the user is meant to see. A test should force a failure before the workbook is shown and check that no Excel process is left. It should also check that a successful export still leaves Excel open.